The stocktaking (Pandian) pages put the logged-in user's name straight into their SQL text. This happens in the warehouse dropdown query, the list query and the count query. A username containing a quote or other special character gives malformed SQL, so the page errors or lists the wrong warehouses. The name should be cleaned the same way other user-supplied values already are, across all inventory pages.

The page builds three queries by string concatenation around `Session["username"]`. The first runs on the first load to fill the `CkId` dropdown. The other two, in the grid binding, are the list query and the `count(A.id)` query, both filtered with `CHARINDEX('name,', KcUsername) > 0`. The session value is inserted as-is. Elsewhere in these modules, query-string and textbox values already go through `List.GetFormatStr`, which probably normalises quotes for embedding in a literal. The username is left raw, like the realname in the BaoYi insert, so a stray quote breaks the statement.

I want the smallest consistent fix. I'll wrap each occurrence in `List.GetFormatStr(Convert.ToString(Session["username"]))`. `Convert.ToString` gives an empty string when the session entry is missing, where `.ToString()` would throw on null. That keeps behaviour close to the current concatenation, which also yields an empty string. Switching these pages to parameters, as one `Bind_DropDownList_kong` overload already allows, would mean reworking `SqlCreate`, sorting and `GetCount`. That is more than this needs.

The same pattern recurs in the sibling pages: BaoYi, BaoShun, ChuKu, ChuKuZhiJie, RuKu and Kucun, including the inserts that store username and realname. So I'm applying the identical wrapper everywhere, and I still need to sweep for any remaining raw uses. A test should check that a plain username returns the same warehouses and counts as before. It should also check that a username with a single quote still returns valid results, and that an empty session does not throw.